The purchases screen (ucCompras) still calls clsMantCompras from the clsAVI7N library. The rest of the purchase flow now uses the clsALVIVIO versions of purchases, CXP and general maintenance. Closing a purchase should check payment and reconcile against the same library everywhere. The key filter should use the shared numeric-only routine.

When a purchase is closed, ucCompras creates a clsAVI7N.clsMantCompras instance. That one instance runs ConsultaPagoCompra and, per its own comment, later the purchase-order and sale reconciliation. The global module, ucIngresarCompra and ucCompraIndividual are moving their compras, CXP, general and currency-history classes to clsALVIVIO. If this screen stays on clsAVI7N, it would check payment and reconcile through a different implementation from the one the other screens use. The smallest fix is to change the type of the one local instance, since it already drives both steps. I could switch to the global oMantCompras instead, but that would change the instance's lifetime and scope, so I am not doing that.

In the keypress handler, NumerosSoloInteger is swapped for oProcGenerales.SoloNumeros. The zero-cancels check that follows stays as it is. That contract still needs a look in SoloNumeros, and so does whether it allows a decimal point, as the comment suggests. I still need to check for other clsAVI7N compras uses in this file. Tests should cover an already-paid purchase skipping payment, and keystrokes being rejected.